The suspense-payment (仮払金) reference picker used from the travel expense screens is out of step with the rest of the app. It still reads the database through the old application context and filters with the old report-type and body-type values. Those values probably no longer match how types are now stored as strings such as "TravelingExpenses". The picker should open the same permanent database and list the right suspense payments, so users can link them again.

This view model opens read scopes in two places: the search that runs when `SearchScope == 0`, and the list load that inserts a leading 0 row for the blank first line. Both go through `TormetoAppContext.Instance.ContextByApp.PermanentDBFileInfo`. The new travel-expense view models open their scopes with `PcaAppContext` instead, and they create headers with a string type, `InsertTemporary(scope, "TravelingExpenses")`. So this file needs to use the same context. The search binds `ReportType`, `TravelingReportType` and `BodyType` from the `ExpenseReportType` enum and from `ExpenseReportHeader.ExpenseBodyType`. If the columns now hold strings, an enum parameter probably binds as a number and matches nothing.

I'll switch both scopes to `PcaAppContext`. I'll also bind the shared string constants, `ExpenseReportHeader.ExpenseReportTypeString` and `ExpenseReportBody.BodyTypeString`, instead of writing literals here, so the picker stays in step with how rows are written. The rest of the query stays as it is: cancelled data is still excluded through `State1`/`State2` (Add/Update), and the header being edited is still left out through `EntityId`. A test should check that a search returns only suspense-payment headers in Add or Update state, never the current header, and that the body-type filter now matches stored rows. The string-type change probably touches other queries too, which still need a look.